The legacy-waste Daily Progress Report works out each day's target from the site's completion date and the entry date. It gives wrong targets, or fails outright, when the server's culture does not read dates month first. The same day can show a different target and achievement percentage depending on where the site is hosted. The target and percentage should come out the same on any server. Neither this report nor the Detail Report has automated coverage of its on-screen table or its Excel export, so regressions like this go unnoticed.

In the daily progress calculation, the code takes the row's `actdtcompl` and the entry date and passes both through `clsContant.convertDate`. It then hands the resulting strings to `DateTime.Parse` with no culture. Those strings come back month first (MM/dd/yyyy), but an unqualified `Parse` uses the current thread culture. On a day-first culture a date like 03/05/2024 turns into 3 May, and a date with a day above 12 in the month slot probably throws. Either way the remaining-days count feeding the target is wrong. The achievement percentage and its green or red colouring follow from that target, so they are wrong too.

The smallest fix is to pass `CultureInfo.InvariantCulture` to both `Parse` calls, since the invariant culture reads month first. I could use `ParseExact` with an explicit "MM/dd/yyyy", which would be stricter. But I'm not certain `convertDate` always pads to two digits or never adds a time part, and invariant `Parse` tolerates both. I'll add a comment on the expected order so nobody "simplifies" it back. Changing the page or thread culture globally would fix more than this one spot, but it could also change how other fields on the page render, which I don't want in this change.

The existing comment explains how the days are counted: completion date minus entry date, positive only while the entry comes before completion. I leave that logic as it is. The tests should use an entry date well before the completion date, so the target is a clean positive division.

For tests, this suite already has a `Site` helper, but nothing writes daily rows. I'll add a `Day` helper that inserts into `scaleup_plan_legacywst_dtl` the way the details page writes it. It sets the processed inert, disposed inert, good earth and RDF quantities, and uses a challan number derived from the date so rows are easy to recognise. The `slno` is the next zero-padded number. I'll also add an `Export` helper that posts the Excel image button and checks the content-disposition filename. It then returns the parsed rows, because both reports export and both need the same checks.

The Daily Progress test should pin down the exact arithmetic. It has a site of 1000 with 100 processed at opening and two days processing 40 and 30. Counting from 05/03 to the 31/03/2024 completion date gives 26 days. That makes the target (1000 − 170) / 26 = 31.92, and 40 against it is 125.31%, shown in green. The 20/03 row falls outside a 01/03–10/03 range, so the table should hold only the 05/03 row. A reversed range, from after to, should render an empty table. I'll compare the table HTML after collapsing whitespace between tags, so only the cells matter. The export should carry the same row beneath the report title, and only three non-empty rows in total, so nothing leaks from outside the range.

For the Detail Report, I'll first press export before any data exists and check the page still renders with `ddlULB`. Then I'll check the title and the site row: ULB, site name and the 1000/10 quantities in their columns. I'll also check the "Disposal of fractions" section heading and the day row with its dd/MM/yyyy date and challan. That covers both exports end to end alongside the culture fix.